Two things break on devices in the field, and the tests don't catch either. First, the server writes a removal voucher's position with a dot as the decimal separator. An app running in French may misread it or fail to read it, so the synchronised latitude and longitude come out wrong. Second, when a breeder has a voucher waiting to be sent, the periodic alarm should send it and then resynchronise the breeder. Afterwards the sync service must not stay busy. I want both behaviours pinned down by the end-to-end tests so they can't regress.

The synchronisation test `LaSynchronisationRapporteLesDonneesDuServeur` starts the app as breeder AB123, opens the breeder module and waits for `HomeSitePage`. It then compares abattoirs, groupements and the loading site with the server. It never looks at the position of the voucher seeded for AB123. The test server probably writes no `geolocalisationKML` at all, so the coordinate parsing is never exercised. The alarm test covers other roles, then moves straight on to the auditor. No breeder voucher in `EnAttenteEnvoi` ever goes through the alarm path.

For the position, I seed a `geolocalisationKML` element holding a `coord` of "48.11;-1.68" on the AB123 voucher in `serveur.Bons`. I add it under `lock (serveur)`, since the fake server is shared with its request threads. The value matches what the server really sends: dot decimals, a semicolon between latitude and longitude, and a negative longitude. That negative value checks that the sign survives the split. I then switch `CultureInfo.DefaultThreadCurrentCulture` to fr-FR before `DemarrerAsync`. Setting only `CurrentCulture` on the test thread would miss the sync, which runs on other threads and tasks. The default culture is what those pick up, so setting it before start-up is what makes the French-device case real.

After the home page appears, I wait until the voucher with the seeded `Lien` exists locally. Then I assert that `(relu.Latitude, relu.Longitude)` equals `(48.11, -1.68)`. Comparing exact doubles is fine here. A correct invariant-culture parse of "48.11" gives the same double as the literal. A culture-dependent parse fails outright or gives a clearly different number.

Clean-up matters because the server and the culture are shared across the test class. A `finally` block restores the saved default culture and removes the position element under the lock. Other tests then see the server as it was. The remaining assertions on abattoirs, groupements and the site stay after the `finally`, unchanged.

For the alarm, I add a breeder step to the existing scenario before the auditor starts. I call `DemarrerAsync("AB123", "eleveur")` and wait until `SyncService`, as `IAsyncTask`, is no longer busy. That way the initial sync doesn't mask the result. I create a voucher in `EnAttenteEnvoi` on the single loading site, with `IDBdPorcSiteChargement` AB123, country FR and type `Abattoir`, and save it. After `Alarme()`, I wait for the stored state to become `Envoye`. Then `AttendreReposAsync` lets everything settle, and I assert `IsBusy` is false. That last assertion is the point of the step. The send followed by the breeder resync must not leave the service marked busy, or later forced syncs would be refused.

The fixes themselves probably sit in the voucher mapping, which needs culture-independent parsing, and in the alarm or sync handling, which must release the busy state. Those need a look alongside this. The test pins down three things: correct coordinates under fr-FR, the waiting voucher reaching `Envoye` through the alarm alone, and an idle sync service afterwards.